Several helpers collect their results in a local list called `temp`. The name hides what the list holds, which makes the code harder to read and review. Each such list should get a name that says what it holds, with no change in behaviour.

`TakePreviousSelectionIntoAccount` builds a `SelectableMefAssemblyNameAndPath` for each incoming `MefAssemblyNameAndPath`. It sets `IsSelected` from `WasAssemblySelected` against the previous selections and returns the list. That list is called `temp`, but it is the method's return value, not scratch storage. I'll rename it `selectableAssemblies` so it matches the element type and the purpose. The same pattern sits in the sibling overload that uses `GetSelected`, so that one gets the same name to stay consistent. The save-graph handler's brush list becomes `savedBackgrounds`, and its restore-by-position comment is updated to use the new name.

This is only a rename of method-local variables. Signatures, iteration order, the selection logic and the returned contents all stay the same, so callers need nothing. Other `temp` locals in the project probably deserve the same treatment and still need a look. Existing tests of selection carry-over should pass without edits. Any new test would only pin the unchanged behaviour: one output per input, in order, with `IsSelected` reflecting the previous selections.